The property getters that read from the shared parent result set pass their column indices as hexadecimal literals, such as 0xe, 0x10, 0x11, 0x12, 0x13 and 0x15. Several comments then repeat the index in both decimal and hex. This makes it hard to check a getter against the column order used by QuickLoadSelFromResultSet, which people reason about in decimal. Write these indices as plain decimal numbers and drop the redundant hex notes from the comments. This is a readability cleanup, so every getter must read exactly the same column as it does now.

In the getters for ATC, GeneriekProductId, IsOpiaat, MemoCodeId, ToedieningswegId and ClassificatieId, the final branch reads from QuickParentResultSet at RecordNumberInParentResultSet. The column index is a hex literal. The comments say "Column 14 (0xe)", "Column 18 (0x12)" and so on, so the reader has to translate between two bases. The comments already tie these indices to QuickLoadSelFromResultSet and call column 21 the last one it loads. Writing the same number in decimal in the call makes that check direct.

The risk is a wrong conversion, so I check each one. 0xe is 14 for ATC via AsString. 0x12 is 18 for GeneriekProductId via AsInteger. 0x10 is 16 for IsOpiaat via AsBoolean. 0x11 is 17 for MemoCodeId. 0x15 is 21 for ToedieningswegId. 0x13 is 19 for ClassificatieId. Each decimal value except IsOpiaat's, which has no comment, matches the number already written in its comment, which is a good cross-check. The accessor type (AsString, AsInteger, AsBoolean) and the record-number argument stay the same. So do the earlier branches that call CheckGetSel and return the backing field.

I could introduce named constants for the column positions instead. That would be a larger change, though, and it would have to stay in step with QuickLoadSelFromResultSet. Plain decimal literals plus the existing comments give most of the benefit with no new names. Other getters in the file may also use hex indices, and the loader itself probably does too. I should search the file for 0x-prefixed literals passed to QuickParentResultSet and convert any I find in the same way, so the style stays consistent. No other file needs to change.

Behaviour does not change, because the compiled constants are identical. A useful test fills a parent result set with distinct values per column. It then checks that each of these six properties, read through the parent-result-set path, returns the value from the expected decimal column. That pins the mapping down regardless of how the literals are written. The test should also compare against what QuickLoadSelFromResultSet loads into the backing fields, so the two paths agree.